Each time the NOL summary screen opens the add/edit NOL dialog and the user closes it, the dialog's window resources are left in memory. Repeated use leaks handles and memory over a long session. The dialog should be released as soon as it closes.

The summary form creates a new frmOLTSTMSNOL in three places: two "Edit" paths that pass the selected item's ms_nolID from lvwNOLSummary, and one "Add" path that passes 0. Each one calls ShowDialog and then goes straight on to the gblnCanCallStateCalcInTabChange check. A form shown modally with ShowDialog is not disposed when it closes; only Hide happens, so the caller owns its cleanup. Nothing here disposes it, which is why window handles and controls pile up.

I'll call Dispose right after ShowDialog returns in all three places. I'm choosing that over wrapping each in a using block to keep the change small and to match the existing code layout. Nothing after ShowDialog reads the form's properties or DialogResult, so it can be disposed at once. An exception thrown inside ShowDialog would skip the Dispose, which a using block would cover. I accept that risk for now. A test should open and close each dialog many times and confirm the handle count stays flat and the recalculation still runs afterward.